The story step-back test cannot tell whether the input-state event actually runs again: input is probably already on when it steps back, so the check that input ends enabled would pass anyway. The test should prove the re-run, and the same-start-time story test is to be dropped.

GoToPreviousAndRewindStepBack runs 17 seconds, stores Story.currentEvent, and calls GoToPreviousEvent with it. It then asserts that currentIndex is 5 and that TouchManager.instance.inputEnabled is true. If input is already enabled at that point, that last assertion proves nothing about event 4 running again and ending at once. I will set inputEnabled to false just before stepping back. Then the true value can only come from the replayed input-state event. The temporary variable adds nothing, so I will pass Story.currentEvent directly. The rest of the test stays as it is: rewinding to index 0 and checking that dialogue runs after 0.2 seconds.

I am also removing EventsAtTheSameStartTimeAllFire. It relies on fixed timings (4.05 and then 4 more seconds) and on exact log text from the shared conversation. The scene setup is gaining a Robot track with a token event at 1 second. I have not checked whether that affects this test, but I will not keep it as it is. Same-start firing may need coverage again later.